The frame-item factory method in this timeline view is misspelled as "Genreate" instead of "Generate", and the same misspelling appears at every call site and in a comment about pooling. It makes the code harder to search for and read, and it looks careless. Rename it to the correctly spelled name everywhere in the file, including the comment, with no change in behaviour. The method is private to the view, so callers elsewhere should not need to change.

Right now `GenreateFrameItem` is a private method of the view. Its comment says pooled items only need reactivation, so it hands out a frame item, from the pool where it can, with handlers already subscribed. Three places in the file call it: when a command carries `FrameData`, in a loop that builds items from recorded frames at `_middleNoniusIndex`, and when adding a frame from the current `AppMgr` camera pose; the comment next to `ReleaseFrameItem` in the delete path also names it. The method works; the misspelling is the only issue, and it hides the method from anyone searching for "Generate".

A plain rename is enough. I'm not adding a correctly spelled wrapper or keeping the old name as an alias. The method has no access modifier, so it is private by default, and nothing outside the class can reference it. An IDE rename or a careful find-and-replace within this file covers every use. I also fix the comment in the deletion branch, since a comment naming a method that no longer exists would mislead readers about where released items get reused. I should still grep the project for "Genreate" in case reflection, string-based lookups, or other comments mention it. For a private non-Unity-message method that is unlikely, but it is cheap to check.

No logic changes. Every call still assigns to `frameItem1` or `frameItem` and then sets `CameraPos`, `CameraRotation` and `FrameIndex` as before. No new test is needed beyond making sure the project compiles and that adding, loading and deleting frames still reuse pooled items as they did.